The home page's code refers to controls that don't match the form's current layout. These are the zodiac and star-sign pictures and captions in the boss info area, the rotating financial-tip label, and the progress bar. As a result, the home page can't update what the user actually sees and probably doesn't build against the current form. The boss's zodiac and star-sign image and text, the rotating tips and the hidden progress bar at startup should all work against the real controls again. The behaviour should stay exactly as it is.

The boss info routine reads Boss_ShengXiao and Boss_XingZuo. For each value that passes IsNullValue, it picks an image through a Select Case and assigns it to a picture holder, currently named lb_Cur_ShengXiao or lb_Cur_XingZuo. It then writes both values as text into lb_Cur_ShengXiao_Text and lb_Cur_XingZuo_Text. The tip rotation runs only when Tick_Count Mod 60 is 0, and wraps Tip_Index back to 0 once it exceeds 5. It writes into lb_JRO_State. Initialisation resets Tip_Index, clears lb_JRO_State and hides pb_Progress. These names probably no longer exist on the form. The pictures appear to be picShengXiao and picXingZuo, the captions lblShengXiao and lblXingZuo, and the tip label lblFinancialKnowlage. The progress bar is not on this form at all but on the main form, as ProcessBarMain. The related edit and income forms are getting the same kind of realignment.

The fix is to point each reference at the right control and to leave the logic alone. I keep the With blocks and the Select Case tables unchanged. A value that matches no case still leaves the current picture in place. Both captions are still written even when a value failed the null check. I won't rename the designer controls back, because the neighbouring forms are settling on the new names. For the progress bar I reference Frm_Main.ProcessBarMain. I still need to confirm that this default-instance access reaches the main form that is actually live, and not a fresh instance.

A test should cover several things. Known zodiac and star-sign values should set the expected images and caption texts. An unknown value should keep the previous image. The tips should change only on multiples of 60, including tick 0, and wrap after index 5. Initialisation should leave the tip label empty and the main form's progress bar hidden.